The reader crashes at startup when the per-user settings key under HKEY_CURRENT_USER\Software\Weldelix\Reader does not exist, as on a machine where the installer never ran or in a test environment. Today this only works because the program's entry point creates the key first. Reading settings should work without that key. Each setting should fall back to its normal default: not first run, bookstore shown, catalog version "1.0.0", book version "0". Then the entry-point workaround can be dropped.

Every getter here calls Registry.GetValue with a full key path and passes a default. That default only applies when the key exists but the value name is missing. When the key itself is absent, GetValue returns null. For FirstRun and ShowBookstore the result is unboxed straight to int, so null throws a NullReferenceException. StoredCatalogVersion and GetDownloadedBookVersion cast to string, so they silently return null instead of "1.0.0" or "0", and callers probably compare those strings as versions. Main currently hides all this by calling Registry.CurrentUser.CreateSubKey before anything runs. I want to remove that call, because it couples the entry point to this class and does nothing for any other path into the code, such as the test project.

I could check for the key with OpenSubKey first, but that adds a second lookup and a second copy of each default. Coalescing the GetValue result with the same default the call already passes keeps each setting to one line, with one place to read its default. With the key absent, FirstRun now reads as false, so its SetValue is skipped. The CatalogVersion setter uses Registry.SetValue, which creates the key when it writes, so writes still work without the key being made up front. A test should delete the key and then check each getter: ShowBookstore is true, FirstRun is false, StoredCatalogVersion is "1.0.0", and GetDownloadedBookVersion returns without throwing.